After the hero dies and respawns, opening the inventory during a battle does not report the shield the way it does for a fresh hero. It should read "Shield: None", so a stripped hero's gear is shown clearly and consistently.

When the hero dies, EgoDead hands GetStripped a set of default gear. The default shield, fragileParade, is built with a null name, while the armor and weapon defaults have real names, "Rags" and "Unarmed". The battle inventory probably prints "None" only when the shield carries the name a shieldless hero normally has. I suspect that name is "Forearm", which the starting hero likely uses, but I still need to confirm it. With a null name, the shield line probably comes out blank or breaks. I would rather name the default "Forearm" than teach the display to treat null specially. That keeps a single way of meaning "no shield", and any other code that reads the shield name gets a real string.

The test should kill the hero through EgoDead, with enough empty lines for its prompts. It should then start PlotBattle against fred from FindStoryFoe and script "inventory", "return" and then several "flee" lines, since a single flee can fail. It asserts that "Shield: None" appears in the output. The test needs System.Collections.Generic for the potion and gear lists.